The web project's using directives no longer match how the shared OBTAVEL.Common code is organized. Engine and DataServiceUtil are reached as namespaces, and some imports are stale. The web pages should build cleanly against the current Common library, with tidy, accurate imports.

This file imports OBTAVEL.Common.Engine as a namespace. Across the web project, Engine and DataServiceUtil are now treated as static classes, so the other pages switch to `using static` for them. That way their members can still be called without a prefix, and call sites need no edits. Wrapping every call in a class qualifier would also work. It would touch far more lines for no gain, so I am keeping the unqualified style the pages already use.

While here, I am dropping OBTAVEL.Common.Messages from this file because it is probably unused. I am also adding the DAMK alias for DataAccessMappingKey<DPF>, the same alias another page already declares. Each page's stale imports, such as PSVCore.SqlClient, a bare `using Common;` and OBTAVEL.Web.Resources, need checking before they go. The main test is that the whole web project compiles. I also need to confirm that no unqualified name now resolves ambiguously between a static member and a type from the remaining namespaces.